Timers scheduled through the delay helper misbehave when a callback changes the timer set while timers are being ticked. If a callback cancels an earlier timer, or clears every timer and schedules a fresh one, the end-of-frame cleanup can remove the wrong timer, throw, or drop the new one. Dumping the pending delays from inside a callback can also hit an empty slot. Callbacks should be free to cancel other timers or clear them all and start again. Every surviving timer should still fire, each exactly once, for both scaled and unscaled delays.

Right now the update pass walks `m_list`. When an entry's `delayTime` drops to zero or below and it still has a callback, the pass invokes the callback, writes null into `m_list[i]`, and records the integer `i` in `m_listDelete`. After both lists have been walked, the recorded indices are removed with `RemoveAt`, highest first. `m_listUnScale` and `m_listDeleteUnScale` work the same way. That only holds up if nothing but the pass touches the lists until cleanup.

A callback can touch them. If it cancels an earlier timer, every later entry shifts down by one. The `m_list[i] = null` that runs right after the callback then blanks a different, still-live timer, and the deferred `RemoveAt` strikes the wrong slot. If the callback clears everything, the reset method swaps in brand-new lists, including a fresh `m_listDelete`. The null write then lands on the new list, where index `i` may be out of range, and the later `RemoveAt(i)` can throw or delete a timer the callback just scheduled. The null slot also breaks the delay dump, which reads `m_list[i].name` while it iterates; today there is even a comment warning about this.

The fix is to stop tracking timers by position. I will grab the `strDelay` into a local before invoking the callback, call through the local, and then clear that object's `callback` instead of nulling the list slot. The loop already skips entries whose callback is null, so the fired timer cannot fire again before cleanup, and it stays a real object for anyone who reads the list. The delete lists will hold `strDelay` references, and cleanup will use `Remove` in place of `RemoveAt`. A timer that a callback already removed, or that vanished along with a cleared list, simply isn't found, and `Remove` returns false without throwing. I'm assuming `strDelay` is a class with reference equality. It was being nulled and is handed back to callers for cancelling, so that is probably the case, but I should confirm it doesn't override `Equals`. Keeping the indices and adjusting them inside the remove methods would couple those methods to the pass's private bookkeeping and still wouldn't cope with the lists being replaced.

Other pieces have to follow. The reset method must create `List<strDelay>` for both delete lists. The field comments should describe removal by reference. The warning in the log dump about null entries can go. The scaled and unscaled branches must change in the same way.

The test should extend the existing delay test. It should schedule a long timer plus two short ones, where the first short timer cancels the long one from inside its callback, and assert that the other short one still fires. Then a callback should clear all delays and schedule a new timer, and that new timer must fire. The fired sequence should be exactly "canceller", "next", "anew": no duplicates, no cancelled callback, and no exception during cleanup.